Pool manager code still logs through cryptic method and level names such as `OLDEKGJOKLG`, `NBJMDEJGNCD` and `BNEFEIEHFAL`, which tell a reader nothing. It should use the plainly named warning calls and levels, with identical output, so logging reads clearly and the cryptic names can go.

The pool manager warns in two places. One is when a prefab is missing from `PrefabMetaDataCollection`, which calls `Logger.OLDEKGJOKLG(string)`. That alias just forwards to `LogWarning(message)`. The other is when there are no pools, which calls `Logger.NBJMDEJGNCD(LogLevel.BNEFEIEHFAL, ...)`. That alias forwards to `LogWarning(level, message)`, and `BNEFEIEHFAL` is defined as `Warning`. Neither name says what it does. The same aliases are being dropped from `Logger` and `LogLevel` across the project, so every caller has to move to the named overloads or it will stop compiling.

I call `LogWarning(string)` and `LogWarning(LogLevel.Warning, string)` directly, since that is exactly what the aliases did. I am not leaving the aliases in place as a shim, because they only duplicate the named calls and keep the unclear names alive. Severity and message text stay the same, and so does the `m_onReady` callback after the "no objects to pool" warning. A test should check that both messages still come out as warnings with unchanged text. I should also search the rest of the project for leftover alias references.